The developer view code that creates computations, option sources and multiple-choice variables refers to component types by names such as CtComputation, CtTable, CtFixedTable and CtMC. These names no longer match what the CompType enumeration is expected to provide, so this code is out of step with the rest of the developer views and probably does not build. All component-type references here should use the enumeration's current member names, and creation should behave exactly as it does now: same checks, same components, same Key column.

`CreateComputation` validates the new name against CompType.CtComputation. The option-source creator first rejects any type other than CtTable or CtFixedTable by throwing ArgumentOutOfRangeException, and only then checks the name. Depending on the type, it builds a TableVariable or a FixedTable and seeds it with a text column named Key. `CreateMultipleChoiceVariable` checks and builds with CtMC, then stores a DeepCopy of the caller's option list. Sibling code in the same views already uses the camelCase names: textVarType, multChoiceVarType, listVarType and numberVarType. It is also moving SelectionVariable, NavEdit, NotSet and Instruction to singleSelectVarType, multiSelectVarType, lastType and staticTextType. The cause is probably a single naming set for CompType, with this file still on the old names.

The fix is a one-for-one mapping: CtComputation to compVarType, CtTable to tableVarType, CtFixedTable to fixedTableType, and CtMC to multChoiceVarType. I am not adding aliases or a translation layer, because other files are renaming in the same way and two naming schemes would only confuse readers. Each mapping has to point to the same kind of component. If the mapping is wrong, a table could be validated or built as the wrong kind, and the compiler would not catch it.

One visible side effect is that the exception message formats the enum values directly. Its text will name fixedTableType and tableVarType rather than the old names, in that same order. Any test that matches the message text will need updating. Tests should confirm four things. A non-table type is still rejected before the name check. A table source and a fixed-table source each get a Key text column. A computation and a multiple-choice variable pass validation with their new types. The stored options remain a copy, separate from the caller's list.